The system log enums used by every service are being tidied up. The error level is now spelled `DebugLevel.ERROR`, and `OperationType` no longer offers `Administrating` or `Modify`. Until every caller follows, the administrating-console service for the position directory and user lists will not build. The same applies to the designer, portal and employee services. Each catch block must keep logging the failure with the same subsystem and message text and then rethrow the original exception. Error entries must stay consistent across subsystems so the log can be filtered reliably.

In this service every public method wraps its work in a try/catch. The catch writes an entry through `_repositoryManager.SystemLogRepository.AddAsync` with `SubSystemType.AdministratingConsole`, an operation type, `DebugLevel.Error`, a Russian description and the exception, then rethrows. The operation types in use are `Administrating` for the position export, the import template and the two user-list reads, `Modify` for the sync with corporate data, and `Create` for the import from file. With the level renamed and the two operation values gone, these calls stop compiling.

I am doing a mechanical replacement rather than adding aliases or a compatibility shim on the enums. The other services are moving to `DebugLevel.ERROR` in the same way, and keeping both spellings would leave the log vocabulary split again. Every `DebugLevel.Error` becomes `DebugLevel.ERROR`. The import-from-file call keeps `OperationType.Create`. `Administrating` and `Modify` both collapse to `OperationType.Update`, which is a value the other services already use. The designer and portal services log their export and "next number" reads as `Read`. The two user-list reads here also look like reads, so whether they belong under `Read` rather than `Update` is worth a second look before settling on one mapping.

Everything else in each catch stays put. The descriptions, the absence of a user name argument, the discard of the `AddAsync` result and the bare `throw` are unchanged. In the sync method, the `InteractionLogRepository.ExceptionStateAsync(taskId, exp)` call before the system log entry stays where it is. I still need a look at how `SystemLogRepository` persists the level and operation. If it stores names, existing rows will read "Error" while new rows read "ERROR". If it stores numbers and the enum members were reordered, old entries could map to different values. Any report or filter keyed on the old names or on `Administrating`/`Modify` would need the same update. The files not yet touched also need a search for remaining `DebugLevel.Error` and the removed operation names.

A test should force a failure in each public method, for example by making a repository throw. It should then assert that `AddAsync` receives `SubSystemType.AdministratingConsole`, the expected operation type, `DebugLevel.ERROR` and the unchanged message. It should also check that the same exception instance reaches the caller. For the sync path it should confirm that `ExceptionStateAsync` is still called with the task id before the system log entry. Beyond that, a clean build of the whole solution is the main check that no caller is left on the old names.